Several scripts use throwaway local names that hide what the values mean. In the player's death handling, `d` holds the number of coins to drop. In touch steering, `temp` holds a touch's world position. Other scripts have the same problem. Rename these locals so the code reads clearly. Gameplay must stay exactly the same: coin drops, touch steering, parallax wrapping and the nova bomb beams all behave as they do today.

In Player's death path, `d` is `Mathf.Min(50, count / 2)`, the number of coins spawned, and the loop instantiates that many coin prefabs. In the touch handler, `temp` is the world point from `Camera.main.ScreenToWorldPoint` for each touch. A touch with x below 8 adds its position plus `moveOffset` to `pos`. Otherwise, a touch whose y lies strictly between -5 and 5 adds `(8, y)` plus `moveOffset`. Both branches increment `div`. The comments already explain the intent, but the names don't carry it, so I'll rename them to `coins` and `touchPos`.

This is a pure rename, so I won't touch the expressions. The `Min(50, ...)` cap, the integer halving, and the strict comparisons stay as they are. I considered pulling 8 and ±5 out into named constants, but that goes beyond a rename and risks subtle behavioural drift, so I'm leaving it alone. The same treatment applies elsewhere: `displacement2` in Parallax becomes `drift`, and `v` in NovaBomb becomes `offsets`. No test needs new assertions, since the compiled behaviour should be identical. A quick check is that the project still compiles and the coin count for a given `count` is unchanged.